Several fields in the client-wise details report classes have opaque names made of hex strings. Among them are the field holding the current report, the logo picture box, the top margin band and the footer page label. These fields are used in setup, export, the company-specific logo layout and the NSDL header toggling, so the unreadable names make that code hard to follow and risky to edit. Each of these fields should get a descriptive name that says what it holds. Report behaviour, layout and output must stay exactly the same.

Right now the XtraReport field that the setup code assigns with `this` is called cde4feb2fe15591f7a03289351d371a20. That assignment has to happen before the Pdf branch, the XLSX export and the AfterPrint hookup. The logo picture box, the TopMarginBand and the footer page label carry names of the same kind. In one file that declares these fields, the doc comments are the only hint of what three of them are. I'm renaming them to currentReport, logoPictureBox, topMarginBand and footerPageLabel. The other declaring file gets matching renames for its own hex-named fields, such as lblNominee and topMarginLine.

Fields in a partial class are shared across all of its parts. Every reference therefore has to move in the same step, or the build breaks. That covers the declarations, InitializeComponent, the setup code that resizes the logo for NDPID 48800 and applies pTopMargin, the pIsNSDLHeader block, ExportExcelMethod and the bill setup that hooks AfterPrint. In InitializeComponent I rename the field but keep each control's Name string, for example "c7957908eb7ab32b6ad9b385edf7b4f54". The Name may be matched by saved layouts or by code that looks controls up by name, so changing it carries risk and adds nothing to readability. I also keep the existing doc comments on the fields, because they still describe the behaviour correctly.

There is no logic change, so a test only needs to show that behaviour is unchanged. The build must succeed with no leftover references to the old names. The generated PDF and the XLSX at POutputPath\pFileName_B.xlsx must match the earlier output. The NSDL header labels must still be cleared when pIsNSDLHeader is false.